Default values such as the 30 000 ms request timeout, the basic-spec count of 8, the 300 DPI default and the JPEG quality of 100 are hard-coded as bare literals across the codebase. They should each be defined once so they stay consistent and are easy to change.

In this network class the request setup maps a timeout of -1 to a literal 30000. GetBasicSpecs defaults maxCount to a literal 8. The same kind of scattering shows up elsewhere: 300 appears as the DPI fallback in spec parsing, in both PaperSpec constructors and in a SaveToJpeg call, and 100 appears as the JPEG quality in several image helpers. If any default needs tuning, each copy has to be found by hand, and one missed copy leaves silent drift. I am moving these values into one shared ConstValues holder and referring to them by name. They have to be compile-time constants (const, not static readonly), because C# only accepts constant expressions as optional parameter defaults, and GetBasicSpecs, PaperSpec and SaveToJpeg all use them that way.

The values stay 30000, 8, 300 and 100, so behaviour must not change. The quality of 90 in one image save stays as it is, because it is a deliberate different choice and not the shared default. The comment about the 30 000 ms default is still accurate as long as DefaultTimeOut is 30000. A simple test should check that passing -1 still gives a Timeout of 30000 and that the other defaults keep their numbers.